The field holding the DHCP magic cookie's byte count is named as if it held the cookie value itself. A reader can easily mistake the length 4 for the cookie value. The name should say it is a length, like the other length fields beside it.

In the Net class, the length fields carry a _LEN suffix: DHCP_HEADER_LEN, DHCP_HEADER_AND_MAGIC_COOKIE_LEN, MAX_DHCP_MESSAGE_LEN and DHCPDISCOVER_OPTIONS_LEN. MAGIC_COOKIE is the odd one out, yet it holds 4, the cookie's size in bytes, not the four-byte cookie value. Anyone building or checking the packet bytes could reasonably read it as the cookie value. The fix is to rename it MAGIC_COOKIE_LEN so it matches its neighbours. I'm renaming rather than adding a comment, because a comment would leave the misleading name at every use site.

In this file the field is used only in the constructor, where it is added to DHCP_HEADER_LEN to give DHCP_HEADER_AND_MAGIC_COOKIE_LEN. That is 236 + 4 = 240, the same as before. The value and the arithmetic stay the same, so behaviour does not change. The field is a private instance member, so other files probably do not use it, but a quick project-wide search will confirm that. An existing packet-building test or a build check is enough, since nothing observable changes.